If the player skips map 2's tutorial while it is pointing at the first wave's marker, the game can be left without the waves free to come. Skipping should behave the same whether it happens there or after the first wave: the hero is called in with its data and moved into place, and the player can call enemies again.

Today Skip on Tutorial_Map2 stops only the coroutine held in actionControl. The step that coroutine is running was probably started as a separate coroutine, so stopping the outer one leaves the step alive. When the skip lands while the step points at the first wave's marker (Spawn.fistNextWave is active), that step probably keeps running after Skip has restored things and then undoes them, most likely leaving Spawn.canCallEnemies off. Stopping every coroutine on the component with StopAllCoroutines ends the tutorial together with whatever step it is in. Keeping track of each step's handle would be more fragile. The hero call that Skip makes afterwards starts its own coroutine on this component after the stop, so it still runs. Tutorial_Map3's Skip has the same shape and gets the same fix.

The existing test only skips after the first wave has been called. I am turning it into a theory with a flag. The new case runs until fistNextWave is active and skips there, before CallFirstWave. The old case keeps skipping one second after the wave is called. Both cases still expect the hero near (0, -1) with the picker active and 1000 hp. Both now also assert Spawn.canCallEnemies, which pins down that the waves are free to come.